When the game runs headless, the text log records label changes, objects being shown or hidden, and fades. It says nothing about what the family members do. From the log alone I cannot tell whether a human walks to a smart object or stands still, which clip their body plays while using it, or which bark they speak. That makes it hard to check family behaviour such as smart object selection, walking after being aligned, or barks being wired up. I want the log to report each change as it happens: walking towards a named place or standing, the clips playing, and the bark being spoken.

Each frame, the loop in Game reports the things a player would notice. It calls Switched to check visibility and Fades to check alpha, and each of these keeps its own dictionaries keyed by Component so that it prints only when something changes. Nothing tracks the humans, so the behaviour that matters in the other fixes, per-human smart object selection, agents switched back on in SetDestination, and bark clips bound to Dude in HumanBark, leaves no trace in the output.

I want one more pass, Family, that uses the same change-only pattern. It keeps a single dictionary from Component to the last description. Every object that has a NavMeshAgent counts as a human. The agent is described as "walks to" a place when it is enabled, has a path and is not stopped. Otherwise it "stands at" its position. The Animation in its children is described by the names of its enabled states. The AudioSource is described by its clip name while it is playing. One shared helper, Report, compares the new description with the last one. It prints only when the value changes and is not null, stamping the time and the root object's name, and then it always stores the new value. Storing null is how "stopped playing" is handled: it prints nothing, but a later clip or bark that is the same as before will still be printed again.

Raw coordinates would make the walking lines hard to read, so Place maps a position to the name of any object tagged SmartObject that lies within 1.5 units of it. Failing that, it formats x and z to one decimal. I iterate over a copy of the tag lookup to be safe. The description of an agent that is switched off falls into "stands at", which matches what the player sees when a human is aligned to an object.

A test should pin down a few things. A human setting off prints one "walks to" line naming the smart object. Arriving prints "stands at" once. Using the object prints the matching clip, for example Typing for Dan. A bark prints the clip name built by the scene setup, which is probably the human's name followed by the bark set name. It also needs to show that nothing repeats on frames where nothing changes.